The tactical-point chooser script is hard to follow because of its naming. The value read from the saved "TACTICAL_POINT" preference is called a style, though it holds a point value of 250, 500 or 1000. The shared 0.6 scale vector is called `skir`, and the coroutine's target-scale parameters are called `sur`, `def` and `skir`. So `skir` means "the shrunk scale" in the callers and "the C_1000 target" inside the coroutine. Please give these clear names that match what they hold, with no change in behaviour, so the argument order can be checked against the documented order.

On the first enable, the script reads the saved "TACTICAL_POINT" preference into a local called `GetStyle`. An unset value reads 0 and becomes 500. It then calls `SwitchToC_500`, `SwitchToC_1000` or `SwitchToC_250`, and any other value changes nothing. Each switch method stores its value, sets `PlayStyle`, and builds a 0.6 vector named `skir`. It then stops running coroutines and starts `ShrinkAndExpandProcess`. That coroutine takes three target scales, named `sur`, `def` and `skir`, followed by the left, centre and right slots. In its grow phase it compares `C_250` against `sur`, `C_500` against `def` and `C_1000` against `skir`.

The problem is only about naming, but it affects correctness reviews. `GetStyle` reads like a method name, and what it holds is a point value, not a style. Worse, `skir` names two different things. In the callers it is the generic shrunk scale. Inside the coroutine it is specifically the `C_1000` target. When I read `ShrinkAndExpandProcess(skir, skir, Vector3.one, ...)` in `SwitchToC_1000`, I have to cross-check the parameter list to be sure the full scale lands on `C_1000`. The comment already documents the order as C_250, C_500, C_1000, so the parameter names should say the same thing.

I rename the coroutine parameters to `scale250`, `scale500` and `scale1000`. This lets each call site be read positionally against the comment. In `SwitchToC_250`, `Vector3.one` is first. In `SwitchToC_500` it is second. In `SwitchToC_1000` it is third. Each matches the value being chosen. In the callers, the 0.6 vector becomes `scale`, and the preference local becomes `savedPoint`. I considered hoisting the 0.6 vector into a single field or constant, since every switch method builds it the same way. I am leaving that alone to keep this a pure rename, with no new members. I am also not reordering the parameters or changing the slot arguments. The order is already correct, and only the names hide that.

None of the logic moves. The `== 0` default to 500, the three equality checks, `StopAllCoroutines` before each start, and the `x < target.x - 0.05f` comparisons with `LerpUnclamped` and `ScalePerFrame` stay exactly as they are. I only substitute identifiers inside them. One thing I still need to check is whether the class has a field or property named `scale` or `savedPoint`. A new local with that name would shadow it in those methods. Any code there that meant the member would silently pick up the local instead.

Nothing outside these methods should need to change. The coroutine is private and is called only from the three switch methods in this file. The preference key string and the `ArcadePlayStyle` values are untouched. Serialized fields are not renamed, so scene and prefab references in the inspector stay intact. Other scripts that read "TACTICAL_POINT" are unaffected, because the stored values do not change.

A test should confirm that behaviour is identical. With the preference unset, set to 250, 500, 1000, or some other value, the first enable should produce the same `PlayStyle` and the same saved value as before. After each switch finishes, the chosen label should sit in the centre slot at close to full scale, and the other two should be near 0.6. That check would catch any argument-order slip introduced while renaming.